When the tower placement UI reads the level‑1 tower MP costs from the tower list, it also tallies every name match and raises an error whenever that tally is not exactly 4. The tally is a poor check. A list that repeats a level‑1 entry pushes it past 4 and reports an error even though all four costs were read. The message also never says which tower was missing. We want the costs read and the cost labels filled in without this count‑based error.

InitPlacedata walks the TowerList and compares each NameE against the four default level‑1 names. On a match it parses GetMPCost into the matching _ElecMpCost, _FireMpCost, _IceMpCost or _WindMpCost field and bumps FoundCnt. After the loop it calls cUtility.Error if FoundCnt is not 4, then writes the four cost labels. The counter counts matches, not distinct towers. A duplicated entry therefore inflates it, and the later entry silently overwrites the earlier one. It can fire even when every cost is set, and the message never names the missing tower.

I could replace the counter with four per‑type flags and report the exact missing name. That adds state to a method whose only job is to copy four numbers into labels. Other code in this same pass is also dropping guards in favour of the plain path. So I'm removing the counter and the error and keeping the if/else chain and the label assignments exactly as they are. Placement cost checking stays with this UI, as the GameManager comment now says, so nothing else here needs to change.

Edge cases: with a duplicate name, the last matching entry still wins, as before. If a name is absent, that field keeps whatever value it already held, and the label shows that value with no error. double.Parse still throws on a malformed cost string. A test should load a list with all four level‑1 towers and check each label reads s_MPCOST_STRING plus the parsed cost. It should also load a list with a duplicated entry and check that no error is logged and the last value is shown.